Pressing a section's Setup button while Read All is still running should not lose anything. Every pending read should still be answered and shown, the queued writes should go out once the reads finish, and both queues should empty. If the port has been closed, for example because opening it failed, a write should simply wait out its time rather than throw an exception inside the timer.

Today the port's DataReceived handler appends to RecievedBuffer on the port's own thread, while tmrSetting_Tick reads and clears that buffer on the UI thread, with no lock on either side. When reads and writes are mixed, a reply can be taken apart or dropped between the two threads. I want both sides to take the same lock on RecievedBuffer so that the tick handles each exchange as a whole. The write queue also checks `Contains(typeCommand)`, but it stores the full command, so that check never matches and the same write can be queued twice. It should compare against writeCMD instead.

The test needs to pin down two things. First, with txtServer cleared and the baudrate set to 9600, I start Read All, wait for txtServer to fill, then press Setup Utilities. I expect listRead_Command and listWrite_Command to empty and ReadData and WriteData to go false within the time limit, and cbxBaudrate to end up showing 115200. Second, I close MySerialPort and press Setup Device. WriteData should become true without an exception, which probably means the tick has to check that the port is open before writing.